The main-window tests for the signing app return from opening the form once the status text shows a ready message, while the first certificate check may still be running in the background. The tests should wait until that work has finished, so later steps don't race it.

The updater tests already handle this with a private WaitForWorker. It reads the non-public "bw" field of frmMain by reflection, casts it to BackgroundWorker, and pumps Stubs.Until until IsBusy is false. The FormMain tests have no equivalent. Open only waits for the status label to start with READY or the certificate-ready text. That text can be set before the worker returns, so the worker may still be busy when the test moves on. Rather than copy the reflection again, I'll put a shared UntilIdle(form, fieldName) helper in Stubs beside Until. It uses GetType() on the form instead of a hard-coded typeof(frmMain), so it works for both forms.

The updater tests then call Stubs.UntilIdle(form, "bw") and drop their private helper along with the System.ComponentModel and System.Reflection usings. Open keeps its status wait and adds the idle wait after it. A wrong field name gives GetField a null, so that case fails loudly. Tests should show that Open returns with the worker idle.